The hero fight screen cannot run a stage. Its per-frame update throws a not-implemented error, and so do the star rating, the used-time queries and the user-guide check. The stage timer never counts down, so running out of time never loses the fight, and no star result can be worked out. Fight code also has no way to push HP, boss HP, wave, round, combo or hero-switch changes to the screen. Closing the fight does not close its UI. The fight needs a working countdown that pauses correctly, a star result, those screen updates, and a clean close.

Today the controller keeps only `mFightTime` and `mStarTime` as timing state, and every method that needs real state throws `NotImplementedException`. That covers `OnUpdate`, `GetFightStar`, `GetUseTime`, `GetUseLabelTime` and `CheckUserGuideUi`. Any frame tick that reaches the controller blows up, so the stage cannot run at all. `DestroyUI` unregisters the mono and nulls `mUI`, but it never asks the UI manager to close the panel, so the screen probably stays up after the fight ends.

I'll track two values. `mLeftTime` is seeded from the fight time in both `SetFightTime` overloads. `mUseTime` is reset to 0 in `InitUI`. The update returns early when `mUI` is null. Otherwise it always ticks the UI, the skill controller and the boss controller. It stops advancing the clock when the fight has not started, the game is paused, the fight is over, or the win action is playing. That way cooldowns and visuals still refresh while the clock freezes during pauses and the win animation. I keep `mUseTime` separate from the countdown so the displayed elapsed time does not depend on how the fight time was set. `GetUseTime` is still derived from the countdown, as fight time minus time left, truncated to int.

A few edge cases matter. `mLeftTime` goes below zero on the last frame. The label uses the ceiling of the time left, clamped at 0, so it reads 1 until the last second is really gone and never shows a negative value. Losing is triggered when `mLeftTime <= 0`. I rely on `FightLose` setting the fight-over flag, which stops further ticks, but that still needs a look. The star count adds one for each threshold in `mStarTime` that the used time is strictly below. It therefore needs the thresholds from the two-argument overload. `CheckUserGuideUi` hides the pause button while the guide is not over. In `DestroyUI` I only close the UI when `mUI` is still set, which makes a second destroy harmless.

Other fight code is being filled in alongside this, including the role controller and the fight model's damage and revive paths. They need the screen to reflect HP, boss HP, waves, rounds, combos and hero switches. I'll add thin forwarders (`ChangeHp`, `ChangeBossHp`, `HideBossHp`, `ChangeWave`, `ShowRound`, `Combo`, `ChangeHero`) to the matching `UIFightHero` methods. That keeps callers going through the controller and not holding the UI themselves. Those UI methods must exist on the UI class.

Tests should drive real frames and check several things. The timer label counts down from the fight time. It freezes while paused or after fight over. Reaching zero loses the fight. The star count matches the thresholds for a known elapsed time. Destroying the controller closes its UI, and destroying it twice does not fail.